Model objects that are the same in every field and in their extra, unmapped JSON properties still compare as unequal, because the extra properties are compared by reference. This breaks equality checks, dictionary lookups and deduplication on deserialized models. Equality and hashing should depend on the contents of those properties.

Right now Equals compares AdditionalProperties with ==. The existing comments describe it as an ExpandoObject, so that is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which the same comments call the reference hash. The two agree, but two deserialized instances with identical extra data never match. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, which keeps hashing consistent with the new Equals. Overriding equality on the expando is not an option here; the JSON tokens already carry a structural comparison. I am keeping the existing null guard on AdditionalProperties.

The same pattern appears across many model classes and they all need the same edit. Some of them also keep a reference-equality short-circuit, and that can stay. A test should pin down two things. Two separately deserialized objects with the same extra JSON properties must be Equals and have equal hashes. Objects that differ only in an extra property must not be equal. It is also worth a look at how _jsonExtensionData behaves when it is null or empty on one side.